In the cash transaction document code, the method that sets the currency and its exchange rate keeps the looked-up currency in a local variable named `prop`. The name says nothing about what it holds. It should have a descriptive name so the method reads clearly, with no change in behaviour.

`SetCurrencyAndExchangeRateWithQuantity` resolves a currency. When a GUID is given, it looks the GUID up in `Parent.HeaderViewModel.Currencies`. Otherwise it falls back to `App.Session.HomeCurrency`. The result goes into a local called `prop`, and both branches pass it to `SetSelectedCurrency`. The home-currency branch also sets the rate and quantity to 1 and raises `IsExchangeRateVisible`. The other branch loads the rate and quantity. The name `prop` suggests a property or property name, so a reader has to trace the assignment to see it is the currency about to be selected.

I'm renaming it to `newCurrency` and touching only the declaration and its two uses. The variable is local, so nothing outside the method is affected. The `?.Find` lookup can still return null when the GUID isn't in the list; that behaviour stays exactly as it is. No test change is needed, and existing tests covering currency switching should pass unchanged.